On the ride template report page, the route drawn on the map is wrong or missing when some points have no stored coordinates. Those points are looked up asynchronously, but the route is built straight away, before the lookups finish, so it is drawn with incomplete data or not at all. Separately, clicking a coordinate cell in the points grid to open the map popup does not pick up the row's point, so the popup opens without the existing coordinates. The route should appear once every point has coordinates, and the popup should show the clicked row's point.

Right now the script walks `points` and, for any point missing `Latitude` or `Longitude`, starts a lookup whose callback fills in `lat`/`lng` later. Right after that loop it runs the route code synchronously. That code first checks whether any point still lacks coordinates and then builds the route from the points' latitude/longitude pairs. Because the callbacks have not run yet, the check sees the gaps, and the route is either skipped or built from partial data. This is a race between the async lookups and the drawing.

I want the drawing to wait for the lookups. The simplest fix that fits the current structure is a counter. Before the loop I count the points missing either coordinate. Each callback decrements it after setting the values and draws when it reaches zero. After the loop, if the count is already zero (nothing to look up), I draw right away. The existing drawing block gets wrapped unchanged in a local `drawRoute` function, including its own missing-coordinate guard, so a lookup that never sets values still leaves the route undrawn. I'm not switching to promises, because the lookup API is callback-based and the counter needs no other changes. One edge case I'm not handling here: if a lookup never calls back, the route simply stays undrawn.

The popup bug is in the grid click handler. `event.currentTarget` is the clicked cell, and `$(coord).find("tr")` searches its descendants, so it finds no row and `dataItem` returns nothing. Using `closest("tr")` walks up to the containing row instead. A test should load points with some coordinates missing and check that the route is drawn once, after all lookups resolve. It should also check that clicking a coordinate cell opens the popup with that row's coordinates.